The drawing code in the scare minigame screen is hard to read. The two offsets that slide the current button icon, and the faded preview of the next one, toward the pressed button's side are named as if they were colour values ("rose" and "blanche"). The per-step elapsed-frame counter is a local variable that carries the member-field prefix. Anyone maintaining the screen has to work out that these are horizontal and vertical slide amounts. The names should say what the values are. On-screen behaviour must stay exactly the same.

In the draw routine, two floats start at zero. Each frame the code works out how many frames have been spent on the current step, by subtracting m_timeLeft from the timing of the current button. For the first delaisEnFrame (10) frames it computes a force that drops from 1 toward 0. It assigns that force, positive or negative, to one of the two floats depending on which button (1 to 4) is expected. Button 1 and button 4 drive the vertical value with opposite signs. Button 2 and button 3 drive the horizontal value with opposite signs. Each value is then multiplied by 275 and added to the X or Y of the 275-pixel centred icon and of the 150-pixel translucent successor icon.

The variable names don't match any of this. colorRose is only ever added to an X coordinate, and colorBlanche only to a Y coordinate. Neither has anything to do with colour. Beyond that, m_timeUsed is declared inside the loop body, yet its m_ prefix makes it look like a field. I'm renaming them to slideX and slideY, and to timeUsed. I'm also updating the worked example in the comment so it refers to the new name. I thought about renaming delaisEnFrame too. It is at least descriptive, though, so I'm leaving it alone to keep the change tight.

I need to be careful that the mapping doesn't get flipped while renaming. colorRose becomes slideX everywhere, and colorBlanche becomes slideY everywhere. That applies to the sign assignments for all four buttons and to both Draw rectangles, including the successor icon further down, which reads the same two values. If any one of those is swapped, the next-button preview would drift along the wrong axis. Both values stay at 0 outside the first 10 frames, so the icons rest at posX/posY as before.

This is a pure rename, so any visual check should show identical positions before and after. At timeUsed 4 a button-2 step should give a 165-pixel rightward shift, and a button-3 step the mirror of that. A button-1 step should move the icon along Y by the same amount, and a button-4 step along Y the other way. From timeUsed 10 on there should be no offset. Alongside this I'm tidying similarly misleading left/right position names in MenuEntry's marker drawing.